The speech dispatcher that turns times, numbers, dates and currency amounts into prompt recordings no longer builds against the shared lookup types. Its language cases, currency variable types, currency format values and mask type still use older names that the consolidated Languages enum and the workflow variable types no longer offer. I need it brought onto the current names so the project compiles again. Every language must keep reaching the same provider, readback limit and fallback it reaches today, and currency amounts must still be spoken with the same unit words and masking.

Today this class switches on a Languages value in several places. One switch picks the largest value that can be read back: 999999999 for English, French, Spanish, English Canada, German, French Canada and Spanish Mexico, and 999999 for everything else. Other switches send time, number and currency conversion to the French, Spanish, Italian, Portuguese, Chinese, Dutch, English, Russian or German provider, with unlisted languages going to the English rules. The currency path maps the variable's type and format pair to unit words such as "Dollars"/"Cents", "Euros"/"Cents" or "Pounds"/"Pence". It treats any mask type other than None as masked.

The build fails because those names have moved. The shared Languages enum now calls these members French_France, French_Canada, Spanish_Spain, Spanish_Chile, English_Canada, German_Germany, Italian_Italy, Portuguese_Portugal, Chinese_Simplified, Dutch_TheNetherlands and Russian_Russia. The currency variable types are now Currency_Dollars, Currency_Euros and Currency_Pounds. The format values Full and WholeDollar have become DollarsAndCents and DollarsOnly, and MaskType has become VariableMaskType. The sibling speech files are being moved onto the same names, so this file has to follow them.

I'll rename each case and comparison in place and keep the structure the same. I considered folding the many identical BaseSpeechProvider branches in the date/time switch into the default. I'm leaving them separate on purpose, because this should be a naming change that changes no behaviour and stays easy to review against the per-language tables. The references written as Variable.VariableType need an alias for the Elderix.Routing.Workflow.Common.Variable namespace. Without it, the name probably clashes with the local variable parameter and its VariableType property. A using alias resolves that without fully qualifying every comparison.

The mapping needs the most care for Spanish. The old Spanish Mexico member becomes Spanish_Chile, which is the Latin American Spanish value the gender lookup file also uses. It has to stay in the billion-range readback list and keep its special date/time branch through SpanishSpeechProvider. Plain Spanish_Spain keeps going through BaseSpeechProvider. The comments about Irish and the default fallbacks rely on Languages.Irish and Languages.English still existing. The Lookup enum is gaining Irish, English_AU and Portuguese_Portugal, so those default branches should resolve unchanged. Portuguese_Portugal gets value 10, so anything stored or cast numerically keeps pointing at European Portuguese. Whether any other persisted integers shift still needs a look.

Several other places have to move in step: the Portuguese provider's guard and its ePFGender values, the French helper's cases, the gender lookup's media-folder scan and cases, and whichever providers are not shown. PromptTypes.PromptItem also seems to be becoming System elsewhere. I'll grep the whole solution for the old member names such as QuebecoisFrench, Canadian, CanadianFrench, Spanish_Latin, CNC_DOLLAR and WholeDollar. A leftover in any file will stop the build or, worse, route a language to the wrong branch if it still compiles against some other enum.

A test should run each renamed language through the readback-limit lookup and expect 999999999 for the seven listed languages and 999999 for another such as Italian_Italy. It should check that time, number, date/time and currency calls reach the expected provider for each language, including Spanish_Chile reaching SpanishSpeechProvider for date/time. For the currency words, it should check each of the three currency types in both formats: the DollarsOnly case must leave the minor-unit word empty. It should also confirm that a variable with VariableMaskType.None produces unmasked prompts and any other mask type produces masked ones.